UI tests that answer a dialog by button text sometimes press a button on the wrong form. A screen an earlier test showed and then hid stays open with buttons of its own. Dialog answering should only act on the form actually on screen. The same helpers are copied into several test classes and should live in one place.

Right now CameraTests has its own private Answer and AllControls. SchematicTests and WebServerTests each carry private copies of AnswerSaveDialog and AllControls. Answer walks every form in Application.OpenForms and clicks the first button whose text, with "&" stripped, matches. A form that an earlier test showed and then hid is still in OpenForms. If it has a button with the same text, that button can get the click, and the real dialog is left waiting. The save-dialog helper has the same weakness, because any hidden form with a drop-down ComboBox and a Save or Speichern button can match.

I'll move AllControls, Answer and AnswerSaveDialog into the shared TestUi module as public members, and delete the private copies from all three test classes. In the shared versions I'll filter OpenForms to forms where Visible is true. I prefer this to tracking which screens each test opened, because it holds wherever the tests run. The three classes probably call these helpers unqualified, and that still needs a check. A test should run one that hides a screen before another answers a dialog, and confirm the click lands on the dialog.